When a device cache is saved, the check for a name already used by another cache does not work as it should. Saving under another cache's name should be refused, and saving under the cache's own current name should still be allowed, so that cache names stay unique.

The duplicate check builds a DataTable.Select filter. It compares a column against the text in txtCacheName, with single quotes doubled, and leaves out the current cache's own CasheID. The column it names is DeviceCasheColumn.Name, but the cache's name is held in DeviceCasheColumn.CasheDevName. So the filter probably points at the wrong column, or at one the table does not have. Either way, Select cannot find the other cache that already has the typed name. I keep the rest of the filter as it is and only point the comparison at CasheDevName. The quoting and the CasheID exclusion already handle the awkward cases. I prefer this to looping over the rows by hand, because the Select approach is already there and is correct apart from the column.

I also need to search for other uses of DeviceCasheColumn.Name that might have the same mistake. A test should cover four cases. Another cache's exact name is rejected. A name containing an apostrophe, such as a'b, matches correctly. Saving under the cache's own unchanged name is accepted. A new, unused name is accepted.